The dropper's limit on simultaneous drops does not behave as a "max at any given time" limit. It is checked against a running drop tally rather than how many drops still exist, so once drops are collected or destroyed the dropper may stay stuck at the limit. It should keep dropping whenever fewer than maxDrops of its dropped objects are still alive in the scene.

Right now the drop branch fires only when m_count is zero or less and totalDrops minus drops is below maxDrops. That expression probably tracks how many drops have been made in total, not how many are still present, so destroying a drop does nothing to free a slot. What maxDrops needs is a live count. The simplest reliable source is the dropper itself: keep a list of every instance Drop() spawns and count the entries that are not null. Unity's overloaded null check treats destroyed objects as null, so this works without the prefab calling back. The other option is decrementing a counter from the drop's OnDestroy, but that ties the prefab to this component and breaks if the drop is removed some other way.

Destroyed entries stay in the list, and FindAll allocates a list each frame the branch is checked. That is probably fine while totalDrops stays small, but it is worth checking. A test should spawn maxDrops drops and confirm no more drop while all exist. Then it should destroy one and confirm that exactly one more drop happens.